When a stock report starts on the first day of the financial year, the opening free quantity is always filled from the opening-balance rows. This happens even when free quantity is switched off or not meant to count toward stock, so the opening figures come out wrong. Opening free quantity should appear only when both settings allow it.

Today, when fromDate equals GlobalProperty.Instance.FyearStart, the item stock report takes qty_OB and qty_OB_free from lstStockValueDB. It uses the type "O" rows with Transaction_Type "CB" and a matching Unique_Batch_ID and uom. qty_OB_free is summed from qty_free no matter what DefaultSettings says. A company with enable_free_qty off, or with free_qty_include_in_stock off, still gets free quantity in its opening stock.

The narrowest fix is to guard only the qty_OB_free assignment with both flags and leave qty_OB alone. When either flag is off, qty_OB_free keeps whatever value it already has, probably null or zero. I should check that the report's later arithmetic copes with that. The else branch handles mid-year ranges and probably fills the free quantity too. It may need the same guard, and I'll review it. Tests should cover a year-start report three ways: both flags on gives the stored qty_free, either flag off gives no opening free quantity, and qty_OB is unchanged in every case.